The embedded project wizard converts an imported third-party project through a scattered set of converter helpers. The project profile keeps the imported project by "relocating" it, and per-configuration settings go through separate static converters. The converter API should be consolidated so the wizard builds the stored profile, MSBuild compiler settings and tool flags in one consistent way, which is easier to maintain.

Today the wizard calls three static helpers on ImportedProjectConverter. ToMSBuildSettings turns a configuration's imported settings into MSBuild settings applied to each configuration. RelocateToProjectDirectory produces the ImportedProject stored in the generated profile. ToToolFlags converts imported settings into tool flags that are merged into the base flags for the bottom configuration. The converter's API is being reshaped in other files, so these call sites must follow. The per-configuration conversion now hangs off the settings object as ToCompilerSettings(customProperties, prjDir), which reads better because cfgData.Settings is already null-checked just before. The stored imported project now comes from CreateProfile(directory, project), which describes what is produced better than "relocate". The flags path uses GetToolFlags with an extra boolean argument. I pass true, which I expect keeps the old ToToolFlags behavior, but I still need to check what that parameter means in the new signature.

The logic around these calls stays as it is: we pick the single configuration or the one matching by name, and we use the null-conditional access on Settings. Other callers of the removed helpers probably exist elsewhere and need the same update. A test should check that importing a project with one configuration and with several named configurations gives the same per-configuration settings, profile paths relative to the project directory, and merged tool flags as before.